The connections (Fidelio, GarlaVel, Blues DB watch and the generic PMS link) notify ProtocolsManager through raw numeric message codes from PMSLinkUserMessages. Nothing ties those codes to a name the manager can dispatch on, so the handling is easy to get wrong as new links are added. There is also a public Fidelio "synchronous interface" enum (WakeUpAnswer, PostingSimple) that no longer fits how the library works. I want one library-internal, named set of the messages each connection can send to ProtocolsManager, with the stale public enum gone, so dispatch is readable and kept in step with PMSLinkUserMessages.

Today the namespace exposes a public enum, enSyncFidelioInterface, with only WakeUpAnswer and PostingSimple. It describes the old synchronous Fidelio interfaces rather than the message traffic between connections and ProtocolsManager. That traffic is identified only by the integer constants in PMSLinkUserMessages. So whatever receives those codes probably compares against bare constants, with no single place saying which messages belong to which link.

I'll replace the old enum with one that names every message a connection sends to ProtocolsManager, each member set directly to its PMSLinkUserMessages constant. Casting an incoming code to the enum then gives a meaningful name, and a switch reads clearly. I prefer tying values to the existing constants over new numbering so there is one source of truth and the codes on the wire stay as they are. I'll make it internal because only the library's own dispatch needs it. Since I'm removing a public type, I need to search the solution for uses of enSyncFidelioInterface and fix or remove them. Consumers outside the library would break, so that needs a look too.

Each member's initializer has to be a compile-time constant, so the PMSLinkUserMessages fields must be const and of an integral type. I'll confirm that. The sets are not symmetric, and I must not invent members. Fidelio and the generic link have an empty/alive-check message and a server-closed message. GarlaVel has server-closed but no alive-check, and DB watch has neither. I'll keep the existing constant names exactly, including the CONNECTIOOK spelling. If two constants share a value, the enum gets aliased members, and two case labels on them in one switch would not compile. Distinct values matter.

Other code also changes. The ProtocolsManager message handling should switch over the new enum instead of raw constants. Any place that maps a received code to an action needs a review to make sure every member is handled. A test should check that each member equals its PMSLinkUserMessages constant and that all member values are distinct. It should also check that a code cast into the enum resolves to the expected member name for every link.